The handler that runs when the material size filter form closes creates a throwaway MATERIAL_SIZE_PLN_S and then overwrites it straight away, under the uninformative name xx. Tidy it so it reads the filter record directly under a clear name, with the grid reload behaving exactly as it does now.

Today the close handler casts sender to FrmFilterForm into frmF. It then allocates a new MATERIAL_SIZE_PLN_S into xx and immediately replaces it with the cast of frmF.bindingSource1.DataSource. So the first allocation is dead work, and xx tells a reader nothing. After that it copies SEASON_ID and COMPANY_ID into this.season and this.company, calls fillBinding and refreshes gv. I want a single declaration with an initializer, named filtre, since it holds the filter record. Only the local name and the wasted allocation change.

The cast and its failure modes stay as they are. If DataSource holds another type, the explicit cast still throws. If sender is not a FrmFilterForm, frmF is null and the next access still fails. The handler still runs on cancel too, and only the two fields are read. Nothing outside this method refers to the local, so nothing else needs editing. A test should check that after the form closes, season and company match the filter record and the grid is refilled.